TextServer's public members (StartServer, StopServer, NewFileEvent) are not tied to any contract type. So callers that work through PaymentManagerContracts cannot start, stop or listen to the text server through an interface, and cannot swap in a fake for testing. The text server should be usable through its contract like the other components.

Today TextServer is a plain class. StartServer sets the status to Starting and logs that it is starting. StopServer logs and only flips a flag, and the monitor finishes its current batch and sleep before it notices. NewFileEvent is an ordinary public event. None of these is declared against an interface, so consumers must hold the concrete class. The same kind of cleanup is happening elsewhere: Terminal now declares TerminalConnected, TerminalDisconnected and DisconnectTerminal against ITerminal, and Message binds SocketClient and TextClient to IMessage.

I'll make TextServer implement ITextServer and bind NewFileEvent, StartServer and StopServer to it. The names and bodies stay as they are, so current callers keep working. ITextServer still needs a look to confirm that it declares exactly these three members with matching signatures, because any member it declares must be implemented or the build fails. A test should resolve the server as ITextServer, call StartServer and StopServer, and check that NewFileEvent fires through the interface.